In the console remote viewer's gamepad code, references to the gamepad helpers are spelled out with the full LORVIVIO.Editor.Controls.ConsoleRemoteViewer.GamePads namespace. The trigger remapping calls do this for both the PlayStation-style and Xbox pads, and so does the loop that refreshes the list of available gamepads. The lines are long, hard to scan, and inconsistent with the rest of the code. Tidy them so they read cleanly while keeping the behaviour the same.

Today the trigger handling reads l2 and r2 as bytes through GetAnalogButtons. It then scales each value from 0..255 into TriggerMin..TriggerMax via RemapRange and casts the result to ushort. This happens in both the sceGamePad branch and the XboxGamePad branch. Every call names RemapRange through its fully qualified GamePads.Utils path. One of those lines in the sce branch is also indented with spaces where its neighbours use tabs. UpdateAvailableGamePads in the viewer similarly types its loop variable as the fully qualified IGamePad. None of this is wrong, but it is noise. I want the short names Utils.RemapRange and IGamePad instead.

Shortening the names only works if the GamePads namespace is already imported in each file, or is reachable from the enclosing namespace. I still need to check the using directives at the top of both files and add one where it is missing. Before relying on it, I also need to make sure there is no other type named Utils or IGamePad in scope that would clash with or shadow the intended one. The arguments, the ushort casts and the ranges stay exactly as they are, and I fix the stray indentation while I'm at it. Because nothing about the behaviour changes, a build is the main check. Any existing tests that map trigger byte values to their scaled results should pass unchanged.